The consistency check that collects Simatic storage idents passes its search mode as a bare numeric cast. Nobody reading it can tell which idents it searches. The call should name the intended mode, persistent idents, so the intent is clear and checkable.

GetSimaticStorageIdents asks the ident manager, through IIdentManagerExternal, for idents of type ISimaticStorage. It passes true and the search mode (IdentSearchMode)0. It then yields each storage that has no entry in m_IndexedCheckResult or is not yet checked completely. The filtering is fine. The problem is the cast: a reader has to look up the enum to learn what mode 0 means, and if the enum is ever renumbered the call quietly changes meaning. I want the call to say IdentSearchMode.Persistent directly. I prefer that to keeping the cast with a comment, because a comment can drift from the value.

Before relying on this, I still need to confirm that Persistent really has the underlying value 0. If it does not, this becomes a behaviour change and not a readability fix. If the enum is a flags type where 0 means "none", I need to check that too. Other casts of IdentSearchMode elsewhere probably deserve the same treatment, but that can wait. A test should pin down which storages come back, using a mix of persistent and non-persistent storages, so any change in the set is caught.